The custom-drawn controls allocate GDI+ brushes and pens every time they paint and never release them. The owner-drawn combo box is one example: it creates them for each item it draws, for its background, its text and its drop-down button. Because these controls repaint constantly, and the open list even invalidates itself on every item draw, GDI handles pile up until the finalizer gets to them. Long sessions risk slowdowns or running out of GDI objects. Every drawing object a paint routine creates should be released when painting finishes, with no visible change to how the controls look.

In this combo box, OnDrawItem creates a new SolidBrush(ForeColor) inline for DrawString on every item and never disposes it. OnPaint creates a border Pen, chosen between BorderSelectedColor and BorderColor, and never disposes it. It also makes a brush for the BackColor fill, and picks the text brush and the button brush with a conditional that allocates one of two SolidBrush instances each time. None of these are disposed. Since OnDrawItem calls Invalidate while DroppedDown is true, the open list repaints in a loop and leaks at a high rate. The root cause is simply that GDI objects are created inline as arguments and nothing owns them.

My fix is to wrap each brush in a using block scoped to the single draw call. The conditionals become one SolidBrush built from a conditional colour, Enabled ? ForeColor : TextDisabledColor and Enabled ? ButtonColor : TextDisabledColor, so only one object exists and it can be disposed. The border pen is a different case. It is used by several DrawRectangle and DrawLine calls through the rest of OnPaint, including the arrow drawing. A using block would mean re-indenting the whole method, so I call borderPen.Dispose() at the end of OnPaint instead. The catch is that an exception in the middle of painting would skip the dispose. I accept that, since it is no worse than the current code. Caching brushes as fields was another option, but the colours are public properties that can change, so per-paint allocation with prompt disposal is simpler and stays correct.

The same pattern applies to the other owner-drawn controls: the bordered label, the radio button, the group box border, the tab text with its StringFormat, and the progress cell. The progress cell should also dispose its foreColorBrush and cope with a null CurrentRow. Apart from the bordered label's multiline text inset and where the group box's top border stops, behaviour should stay pixel-identical here, so a test mainly needs to show that painting still works. A useful one is forcing a DrawToBitmap of the grid with no current cell, which exercises the progress cell's null-row path.